When a cashier opens the marchamo list from the service payments screen, it must act as a lookup only. The list should show just that cashier's pending marchamo. Choosing one should not add anything to the open sale, and the receipt should stay pending. The existing tests in this class cover billing and voiding marchamos but not this entry point, so a regression here could quietly bill a marchamo or change its state.

The tests near the end of this class drive the till through scripted steps on `pasos` and then check the database with `Sql`. The last one voids a receipt, checks for "Recibo anulado con éxito" and expects estado "A". None of them starts from frmPagoServicios. That screen opens FrmMarchamos through `btnMarchamos`, and returning from that form with F12 is the path most likely to be treated by mistake like the billing flow. I want that path fixed down by a test.

I'll go through the real UI rather than building FrmMarchamos on its own, because what matters is how the form behaves when reached from the service screen. The test creates one marchamo with the `Marchamo` helper. It opens the service screen from Facturacion with Alt+R inside `Ui.Run`, and it closes the till in a `finally` so a failure doesn't leave windows open. On FrmMarchamos it reads every "ID" in `gridViewMarch`, focuses the new marchamo and presses F12. Back on frmPagoServicios it checks whether frmMainPOS's `DsPedido.WMS_DOCUMENTOS` has any rows, then cancels.

The test should pin down four things. The list must be exactly the one pending marchamo, so it is filtered and not showing other records. No order document may be created. The AM_RECIBOS row must still read "P". `pasos.Pendientes` must be zero, so a step that never ran can't pass silently; the collected messages go into the failure text to help diagnose it. Probably no production code has to change for this.